The camera and server event wiring in the PanelEvents code uses handler names that say nothing about what they handle. Examples are OnFirstStatusRaised, OnSecondStatusRaised and OnThirdStatusRaised for the Vitrax server, and OnEvent5 through OnEvent13 for the HikVision and Dahua cameras. Anyone reading the subscribe and unsubscribe blocks has to jump to each method to learn which device event it serves. That makes it easy to attach or detach the wrong handler. The handlers should be named after the device and the event they respond to, and their behaviour should stay exactly the same.

Right now, when a Vitrax server is created, I attach OnFirstStatusRaised to ServerConnected, OnSecondStatusRaised to ServerDisconnected and OnThirdStatusRaised to ConnectionFailed. MotionStatus and RecordStatus already have descriptive handlers. For HikVision cameras, Connected, Disconnected, MotionStart and MotionStop go to OnEvent5 through OnEvent8. Dahua uses OnEvent10 through OnEvent13 for the same four events. RecordStatusChanged already goes to OnHikVisionRecordStatus and OnDahuaRecordStatus, so those sit oddly next to the numbered ones. Each of these handlers is attached in one place and detached in another, so every obscure name shows up twice in this file.

The names are the whole problem. A reader can't see from the wiring that OnEvent12 is the Dahua motion-start handler, and the numbering has a gap at 9 that hints at meaning without explaining it. The teardown code in particular relies on detaching exactly what was attached. Pairs like OnEvent7 and OnEvent8 are easy to swap or mistype when someone edits it later.

I'll rename each handler after its device family and event: OnVitraxServerConnected, OnVitraxServerDisconnected and OnVitraxConnectionFailed. Then OnHikVisionConnected, OnHikVisionDisconnected, OnHikVisionMotionStart and OnHikVisionMotionStop. Dahua gets the same four names with Dahua in place of HikVision. These match the existing OnHikVisionRecordStatus and OnDahuaRecordStatus pattern. I considered one shared handler per event kind that switches on the sender type. I rejected it because the existing record-status handlers are already separate per vendor, and merging would change behaviour rather than just clarify names. I'm also not touching the style of the wiring. It stays new EventHandler<EventArgs>(...) for Connected and Disconnected and method-group syntax for the motion events.

In C#, both delegate forms compare equal for removal as long as they target the same method on the same instance. So the -= in the teardown paths keeps working only if each rename is applied to both the += and the -= site. A rename missed at one site would not fail to compile if the old method still existed. It would silently leave a handler attached after Dispose. That's why I'm renaming the method declarations themselves, so any leftover old name becomes a compile error. In that file the declarations of OnEvent5 to OnEvent13 already sit next to a comment about choosing the right message type. OnFirstStatusRaised and OnSecondStatusRaised are declared alongside the other Relay-style handlers, and the generic handlers there get renamed in the same pass. OnThirdStatusRaised has to be renamed at its declaration too, and I should confirm that. I also still need to search the project for any other reference to the old names, such as reflection or string lookups, which the compiler wouldn't catch.

The method bodies do not change. Each still posts the same message type with the same event kind or code, so the dispatcher sees identical traffic. The comments around the wiring still describe the code accurately: the ten-second block on HikVision setup, detaching before shutdown, and stopping motion and live view before Dispose. They need no edits.

For tests, I want to pin down symmetry. After creating and then removing a Vitrax server, a HikVision camera and a Dahua camera, raising Connected, Disconnected, MotionStart, MotionStop or ConnectionFailed on the removed object should post nothing. Before removal, each event should post the same message and code it did before the rename. Together these checks catch a mismatched subscribe or unsubscribe pair and any accidental change in what gets dispatched.